The generated SDK wrappers name the out flag from each `Factory.Get(out …, handle)` call differently. Names include `wasCreatedmodelFactory`, `wasCreatedvisualCloudFactory`, `native_holder` and `__IND4`. Some of these hint at one meaning of the flag and some at none. That makes the follow-up `_Release` call hard to check when reading the wrappers. I want one clear, consistent name for this flag everywhere, with no change in behaviour.

Every wrapper follows the same pattern. It gets a native handle, asks the type's `Factory.Get` for a managed wrapper with a boolean out flag, and calls the matching `Djinee.*_Release` on the handle when the flag is true. Only the flag's name varies. In CloudExposure it is `wasCreatedmodelFactory` or `wasCreatedvisualCloudFactory`. In other files it is `wasCreatedprocessorFactory`, `wasCreatedsupplyConnectionFactory`, `native_holder` or `__IND4`, `__IND6` and so on. The names disagree about what the flag means. I plan to rename it to `found` in every wrapper and touch nothing else. The `Get` calls, the `if` test, the release call and the `GC.KeepAlive` lines stay as they are.

There is a catch. Some nearby comments, including all three in CloudExposure, say the reference is released "when a new wrapper was made." Other comments say it is released when the factory already holds a wrapper. `found` reads like the second meaning. I still need to check what `Factory.Get` really sets the flag for, and bring those comments in line with it. A name that contradicts its comment would be worse than the current ones.

Each declaration sits inside its own `else` block or method. Probably no two `found` declarations clash in one scope, but the build will confirm that. The other generated files that follow the same pattern need the same rename.

No test should change behaviour. The existing tests should still pass. These are the ones where repeated lookups of one handle return the same object and release counts stay balanced.